The QuabeVex Content Manager connector (221) builds search results from a status and a list of nodes, often starting with an empty `new()` list. The SDK's `SearchNodesResult` has no constructor that accepts that form unambiguously, so the connector cannot build against it unchanged.

Today `SearchNodesResult` offers several constructors, including one taking status, display properties and nodes as `IEnumerable`s, which forwards to the full four-argument form. The connector writes `new SearchNodesResult(status, new())` or passes a `List<ISearchNode>`. A target-typed `new()` cannot pick an interface-typed parameter, and with several two-argument forms it is probably ambiguous. I will add a constructor taking status and a `List<ISearchNode>?`. It forwards with null display properties and null for the last argument, so the result matches what the other forms build. This fits better than changing the connector, because the related SDK types are also gaining forms shaped for connector 221.

I mark the new constructor with `OverloadResolutionPriority(1)` so it breaks the tie. That priority also applies to any existing two-argument call whose second argument is a bare null or a `List<ISearchNode>`. Those calls may now bind to the new form, so I still need to check how the existing two-argument overloads treat such calls. A test should pin three things. `new()` must compile and give an empty node list with null display properties. A supplied list must be kept. Existing calls, especially ones passing a literal null, must keep their earlier meaning.